The shape renderers call the drawing context through opaque method names: imethod_53 to apply a flip or rotate matrix, imethod_33 to fill a path with a brush, and imethod_16 to draw a line with a pen. Anyone reading or changing the connector and line shapes has to look up what each call does. I want these calls to use names that say what they do. Rendering output must not change.

Today this shape's transform routine picks a Matrix from the shape's flip mode. Case 2 flips vertically and shifts by the bounds height. Case 3 rotates 180 degrees using the bounds width and height. Case 4 flips horizontally and shifts by the bounds width. Each case hands its matrix to Context.imethod_53. The draw routine fills the bounds rectangle through imethod_33 when the fill is not empty, then strokes two segments, start to bend and bend to end, through imethod_16. It then draws the text. The names hide intent. The sibling shapes, which draw three or four segments or a full-height bar, use the same three calls.

I'm renaming at the call sites to SetTransform, FillPath and DrawLine. Wrapping the old members in helpers would leave two names for each operation. Because the renderers all share the context interface, the declaration and every implementation need to change with them. I still need to check which other callers and implementers exist. Arguments, segment order and matrix values stay exactly as they are, so this is purely a rename. I'll leave the other odd names, method_42, method_0 and int_10, for a separate pass. No behavioural test is needed beyond the build. A rendering comparison of each flip case and of the filled versus unfilled paths, before and after, would confirm the output is unchanged.